When a data attribute is dropped onto a server data set, the check that only plain, non-indexed attributes are accepted compares the attribute type against a functional-constraint enum value. The check should use the attribute-type categories, so that only standard, non-array attributes are accepted and arrays or array elements are rejected with the existing error.

For a CDataAttribute target, the current check rejects the drop when ca.AttributeType differs from IEC61850.Common.FunctionalConstraint.ST or when ca.ArrayIx is not -1. AttributeType describes how an attribute is structured: standard, an array element, or a whole array. A functional constraint such as ST is a different concept, so the comparison is probably wrong, or will stop compiling once the attribute-type enum is settled. The correct value is CGlobal.ENUM_ATTRIBUTE_TYPE.Standard. The matching handler elsewhere is being moved from Simple to Standard at the same time, and I want both data-set drop checks to test the same condition with the same error message.

I am keeping the ArrayIx != -1 condition. That way an attribute with an index still counts as an array element even if its type says Standard. A test should cover three cases. A standard attribute with ArrayIx -1 is accepted. An ArrayIx attribute is rejected with sMsg_Check_Server_ArrayToDataSet. A standard attribute with a non-negative ArrayIx is also rejected.